A record search that spans several pages can hang indefinitely. The first page is guarded by the configured connection timeout. If a later page is requested and the server never answers, nothing fires, so the search never completes and the caller waits forever. A stalled later page should fail the search with the client timeout code, just as a stalled first page does. The wait should honour the timeout set in the user settings. This matters because the example client and real users get stuck with no error instead of a clear timeout they can act on.

In the query provider, when a page comes back with more records pending, the completion handler logs the start and calls SforceProxy.GetInstance().queryMoreAsync with the query locator. The queryMore handler stays attached for the next page, but no timer is armed for that request. The timer for the first query has probably been stopped or used up by the time the first page arrives. So if the second or a later queryMore never returns, no timeout path runs and the search never reports a result.

The fix is to call StartTimer(GlobalInfo.Timeout) right after each queryMoreAsync, so every page gets its own timeout. The code already times individual requests this way. One overall budget for the whole search would risk failing a long but healthy multi-page search, and it would not fit how the existing timer is used. I still need to check that the page-result handler stops the timer on each arrival. Otherwise a timer from an earlier page could fire after later pages, or the final page, have come in. The same applies on the last page, when no further queryMore is issued.

To test this, the Salesforce stub needs a way to leave a chosen queryMore unanswered. I am extending the StartStub helper to pass the page size and the stall index as optional parameters. The defaults are "2" and "0", with 0 probably meaning no stall, so existing tests behave as before. AutoCloseSetting also takes an optional timeout, defaulting to the current 30000, so the test can write a short 3000. The new test uses one record per page, so "acme" returns three records across pages, and the stub stalls the second queryMore. It asserts that Example exits within 60000 ms and that its output contains "Search: Code " followed by CommonConst.RC_CLIENT_TIMEOUT.